The connection dialog has several problems. A server line whose host contains ':' is split at the wrong place. If setting.ini has no OpenWindow key, the dialog throws instead of opening, so the key must be written before first use. Ports above 9999 cannot be entered, and picking such a server from the list throws. The channel text is saved even when the user chose not to join a channel. All valid ports up to 65535 should work, hosts containing ':' should load correctly, a fresh ini should open cleanly, and the saved channel should match what the user picked.

Right now the dialog's Init splits each non-empty server.ini line at IndexOf(':'). For "irc.example:6667" that gives the right result. For any host that itself contains a colon, though, the host is cut short and the rest ends up in the port column. That column is later fed to Convert.ToDecimal and into nuUpDown, so a bad split makes selecting the entry throw. The port is always the final field, so splitting at LastIndexOf(':') is the fix. A line with no ':' still returns -1 and Substring still throws, so that failure stays as it was. The other settings form has the same IndexOf split and needs the same change.

The OpenWindow read passes "" as the default to GetPrivateProfileString. Convert.ToBoolean rejects the empty string, so a missing key throws. I could catch the exception or use a TryParse-style check. Passing false.ToString() as the default is simpler: an absent key then reads as "False", which Convert.ToBoolean accepts, and nothing else changes. The main form's OnLoad_Form reads the same key with the same empty default, so it needs the same default, or a fresh ini would throw during Load before the dialog is ever reached. I also need to update the comments that say the key must already exist.

The nuUpDown Maximum is 9999, well below real TCP ports. Raising it to 65535 covers the whole port range. It also keeps the conversion comments true once their number is updated, since the value still fits an int and has no decimals. Setting Value from a list entry above 65535 still throws ArgumentOutOfRangeException, so I will update that comment with the new number. The other settings form has its own nuUpDown capped at 9999 and gets the same raise.

When the settings are saved, "Server/Channel" is written from txtChan.Text regardless of whether radioJoin is checked. If the user picks the other option, the old channel text is kept anyway. Code that reads the key back probably treats any non-empty value as a channel to join, so I will write an empty string unless radioJoin is checked. I still need to check how the key is read elsewhere to confirm this doesn't break anything.

Tests should cover several cases. A setting.ini with the OpenWindow line removed should start the main form without error, and opening the dialog from mnFileCon should show chkWindow unticked. A server line with a colon inside the host should split at the last colon. A port above 9999 should be selectable. The Channel key should be blank after saving with radioJoin unchecked.